Two xUnit tests block on async work by calling `.Wait()`: the discovery test on `Director.Instance.InitializeDiscovery(framework)` and the search-path test on `loader.Load(...)`. If either call faults, the failure arrives wrapped in an `AggregateException`, and the blocking can hang or starve threads. I want both tests to be asynchronous and to wait on these calls without blocking, so that failures report cleanly.

Right now `DiscoveryBuildsTheGroupsAndTheViewsReuseTheirTools` calls `InitializeDiscovery(framework).Wait()`. `SearchPathsLoadTheToolClassesOfTheirAssemblies` calls `loader.Load(...).Wait()` on a list that holds a real folder and a "missing" subfolder. Because `.Wait()` wraps any exception in an `AggregateException`, the cause of a failure ends up hidden one level down. Also, if the code behind these calls resumes on a captured context, blocking the test thread can deadlock. xUnit runs `async Task` facts natively, so the simplest fix is to change each method signature to `async Task`, await the call directly, and add `using System.Threading.Tasks`. I could have used `.GetAwaiter().GetResult()` instead, which unwraps the exception, but it still blocks, so awaiting is cleaner.

Nothing else in either test needs to change. The assertions stay the same: the groups split into real groups and views, and the loader's `ToolContextDictionary.Keys` holds only `RecordingTool.ToolId`. The missing-folder entry stays in the load list as an edge case and should still not make the load throw. The tests themselves check the outcome, so no new test is needed. Other tests that call `.Wait()` on tasks should probably get a look too.